The POS screens still write their system-log entries through the old Regent generic-business utility. These include cancelling a line or a whole bill, uploading, downloading, deposit settlement, hanging and retrieving bills, and checkout. Logging should go through the Torvoza EIP business-common layer instead, so all POS modules record user actions in one place. The user, module and action text of each entry must stay the same.

At present this form calls Regent.GenericBusiness.Utility.WriteSysLog in four places: cancelling a single line ("取消单行记录"), cancelling the bill ("取消单据"), after upload ("上传") and after DownloadAll ("下载"). Each call passes GlobalRegent.GlobalRegentObject.UserID, ModuleName, an action label and further arguments. The need is to move this logging onto Torvoza.Eip.BusinessCommon.WriteSysLog, which the other POS forms are switching to as well. I keep the arguments and the ordering. The cancel-line path deliberately logs before the rows are removed, and that has to remain true. I use the fully qualified name at each call site rather than adding a using. Another file already needs an explicit Regent.PosOne.Dictionary to resolve an ambiguity, so I would rather not add more namespace imports here and risk similar clashes. I am assuming BusinessCommon.WriteSysLog accepts the same parameter list. That still needs a check against its signature, including the trailing arguments that these hunks don't show.

Other forms change alongside this one: deposit settlement, hang-in and hang-out (which pass GlobalRegent.StaticUserID), and checkout ("结算"). Any remaining Regent.GenericBusiness.Utility.WriteSysLog calls elsewhere probably need the same treatment, and the project needs a reference to the Torvoza EIP assembly. A test should confirm that each action still writes one log row with the same user, module and label.